The card effect that spawns random monster cards into a selected room until it is full overfills the room by one. It keeps spawning while the monster count equals the room's capacity, so it ends one monster over the limit. The room should stop filling exactly at capacity.

In HandleRandomToRoomUntilCapacityFull, the loop reads room.GetCapacityInfo(Team.Type.Monsters) and breaks only when capacityInfo.count is strictly greater than capacityInfo.max. The spawn after that check ignores capacity. So when the count equals max, the loop spawns one more monster and the room ends up over capacity. The existing comment says this is on purpose, but the effect is meant to fill the room to capacity, not one past it. The fix is to break once count reaches max, using greater-than-or-equal. I also need to update the comment above the check and the method summary, which currently says "exceeds capacity", so they describe stopping at capacity.

The other exit stays the same: the loop still stops when there is no empty spawn point. A room that is already full should now get no spawns at all. A test should start with a room one below max and expect exactly one spawn. It should also check that a room already at max gets nothing and that its count never goes above max.